Wrapper objects for WMI classes such as Win32_DfsTarget cannot reach their underlying instance. When keys are set and a method is invoked, or when a wrapper is built from a full object path like "\\host\root\cimv2:Win32_DfsTarget.LinkName=...", the code hands WMI a SELECT query where an object path is expected, so binding fails. The wrappers should bind to the instance named by their key properties, so that method calls and property access work.

Today the lazy class-instance getter calls the ManagementObject constructor that takes a scope string, a path string and options. It passes text like "SELECT * FROM Win32_DfsTarget WHERE ( LinkName = ... AND ... )". That argument is parsed as an object path, not as WQL, so the bind can never work. The constructor that takes a ManagementScope and a query does the same kind of thing. It strips everything up to "CIMV2:" and rewrites "Class.Key=..." into a SELECT, then wraps that in a ManagementPath. The rewrite also throws when no dot follows the marker. The fix is to stop translating. The relative path after "CIMV2:" is already in the form ManagementPath wants, so I keep it as is and drop the rewrite. In the getter I build "Win32_DfsTarget.LinkName=\"...\",ServerName=\"...\",ShareName=\"...\"" directly. Input without the marker is still used as given.

The same pattern appears in the other generated wrappers. Each needs the same treatment: Win32_BIOS with five keys, ComponentCategory, LogicalProgramGroup and IP4PersistedRouteTable. A keyless singleton class needs the "Class=@" form instead. I still need to check whether the EscapeWql escaping suits quoted values in object paths, and whether the wrappers that don't escape at all handle values containing quotes or backslashes. A test should check that a full path and the key-built path both give a ManagementPath with the right class name and key values. It should also check that a path with "CIMV2:" but no dot no longer throws inside the constructor.